The nutrient control analysis grid's WithDecorator call no longer compiles against the updated shared grid and framework API. The code needs to build again, and the analysis cell must still highlight enzyme-influenced values and redraw when IsInfluencedByEnzyme changes.

Right now the Field_Analysis column is set up with WithDecorator(IngredientAnalysisDecorator, x => x.IsInfluencedByEnzyme). It passes a method group as the decorator and a lambda as the dependency selector, and it leaves the compiler to work out the row type. Under the updated WithDecorator signature that inference probably no longer works: a method group plus untyped lambdas gives the compiler nothing concrete to infer the row type from. Other parameter names in the same library change too, such as keyGesture becoming key and percentage becoming errorOnRow, so this is one API update applied across many call sites.

The smallest fix is to give the row type explicitly as WithDecorator<AnalysisRow>. Wrapping the decorator in a lambda would not help, because the dependency selector would still be untyped. At each call site the type argument has to match that grid's actual row type, which is AnalysisRow here and ConsolidatedCompositionRow or the production-order row elsewhere. A check should confirm that an enzyme-influenced analysis value is still highlighted, and that the highlight appears or clears when IsInfluencedByEnzyme flips.